On phones set to a language that writes decimals with a comma, the game reads some of its numbers wrongly. Formulas, life-bonus payouts and label sizes come out wrong. There is a second problem when switching languages: a label whose size was adjusted for Russian text keeps that size after switching back to English, instead of returning to its own size. Both should behave the same on every device and in every language, because players see the results directly.

The settings test builds the game under the test runner's default culture, so it never exercises a decimal comma. Wherever the game turns configured text into numbers, it probably uses the current culture. On a comma device, "0.5" or "1/2"-style pieces would then parse differently, which would affect label font sizes, parsed formulas and bonus maths. The fix I prefer is to parse and format with the invariant culture at the source, not to patch individual call sites. I still need to look over every parse and ToString in the project.

To pin this down, I wrap construction of the Play in the comma culture. Loading is probably where configuration is read. Then I assert that the btn_SettingsClose label ends up at fontSize 27 after switching to Russian. The language bug needs a label that is first created while Russian is active. So after the restart with keep, I give the player money, put Push at level 9 and upgrade it. Opening upgrades then shows txt_PushMax, probably for the first time. Then I switch to English, reopen upgrades and expect fontSize 30. The cause is probably that the size used for Russian overwrites the label's remembered base size, so English never gets its own size back. Each label should keep its original size separately from any language-specific adjustment. The tests for formulas and for the battle life bonus also need comma-culture cases.